The doc comments in the Water Jugs mini-game code point to section numbers of a spec (§9.1.1, §15.2). Readers of the code may not have that document, so the references tell them nothing. The comments should stand on their own, without these references.

The summary on JugGame calls it Water Jugs, made with pours alone within a number of moves, and tags it with spec §9.1.1. The summary on WhyKey tags its rule with §15.2: the shortest way to make the amount is shown only after a miss. JugMaker's summary carries §9.1.1 as well. Each comment already says in words what the number points to, so the citation adds nothing and ties the code to numbering that may drift if the spec is revised.

I'll drop the section references and keep the wording that explains behaviour, rather than swapping them for a link or a section name. The change is to comments only, so behaviour and the IMiniGame, IStepRun, IAnswerPause and IExplainsMistake surface stay as they are. No test needs to change. Other mini-game files probably carry similar "spec §" tags, so a search across the project is worth doing so the style stays consistent.